The asset-management business classes build their field lists through a FieldManager call whose name says it "adds a new field", although all these classes want is the descriptor for a column (table, name, type, mandatory flag). The field manager's API is being renamed around that lookup role, so these classes need to follow it. They should build and produce the same field lists as before: same columns, same order, same types and same mandatory flags.

Today LoadFields in this class replaces FieldCollection with a new list and fills it with four entries. Each entry comes from GARRERIAMain.FieldManager.AddNewField, given base.TableName, the column constant, a DbType and the matching mandatory constant. The four columns are O_FLD_ASSETSNO as Int32, O_FLD_UNIT as String, O_FLD_LOG_USER as String and O_FLD_IS_COMMON as Int32. The code only uses the returned FieldInfo and never treats the call as registering something new, so the old name misdescribes what it does. The sibling ASM classes make the same call, and one of them also uses a table-creation call on TableManager that moves to a new name in the same way.

I am switching each call to FieldManager.GetFieldInfo and leaving every argument untouched. I could keep a forwarding AddNewField so this file does not change, but then two names would exist for one operation, and the misleading one would keep spreading to new code. The whole ASM group moves together so that none of it is left on the old name.

Nothing should change in behaviour. The order, types and mandatory flags stay exactly as they are, and FieldCollection is still rebuilt on every call, so calling it twice still leaves four entries. One thing still needs a look: whether GetFieldInfo hands back shared, cached instances. If it does, any code that mutates a FieldInfo could affect other tables that share that column name. A test should call LoadFields twice and then check that there are exactly four fields, in order, with the expected DbType and mandatory flag on each.